The importer's final result code is wrong in two cases. A row that cannot be added to the processing structure is only logged, so the run can still end as Success. A failed user assignment can also turn a Terminated result back into Warning. The result should report the worst outcome that occurred.

Right now the catch block that logs "couldn't be added to the processing data structure" leaves `result` alone. A dropped row therefore never shows up in the final code. In the user-assignment loop, a failed `AssignUserToItem` sets `returnCode` to Warning with no condition. The existing comment already notes that this can overwrite an earlier Terminated and so downgrade the outcome. Both paths should only ever move the code towards a more severe state.

The simplest fix is to raise to Warning only when the current value is Success, and to leave Terminated, or anything else already set, untouched. I could write a general "max severity" helper, but that would depend on the ordering of the `ResultCode` enum, which I haven't checked. Two explicit guards are enough here and don't assume that order. Tests should cover three cases. A bad row with no other problems should give Warning. A failed assignment after Terminated should stay Terminated. A failed assignment from Success should give Warning.